The selection window base class has several misspelled or misleading names in its public surface. There is the confirm-on-select flag `allowConfirmOnSelectd`, the `onSelectd` callback, and the virtual `Conform()` confirm method. The prefab cache field is called `m_cardPrefab` even though it backs `elementPrefab`, and a `ForEach` lambda parameter is called `kv` although the items are plain binding actions. Subclasses and callers have to copy these typos. I'd like the names to read correctly (`allowConfirmOnSelected`, `onSelected`, `Confirm`) with no change in behaviour, so the API is easier to find and to read.

Today the window exposes `allowConfirmOnSelectd`. When it is true, the selection handler calls `Conform()` after trimming `selectedIndices` down to `mustSelectCount`, and `Refresh()` runs afterwards. `Conform()` is also what the first custom button slot binds to under the "确认" label. It is protected virtual, so any subclass override has to spell it the same way. `onSelectd` is a public property callers assign. `m_cardPrefab` is only a cache for `elementPrefab`, which looks for "Prefab" under `elementGroup`. The name makes it look card-specific when the window is generic.

This is a pure rename. The behaviour and the ordering stay the same: `Confirm()` still calls `Close()` first when `allowCloseOnSubmit` is set, so `onConfirm` still sees `isOpened` already false. Confirming on select still happens before `Refresh()`. I am not adding a deprecated alias under the old names. Keeping both spellings would leave the typo in the API, and the project builds as a whole, so every use can be moved at once. The obvious follow-up is a search for `allowConfirmOnSelectd`, `onSelectd` and `Conform`. The character picker sets `allowConfirmOnSelectd = true` in Awake and checks it again before greying out entries, so it needs both spots updated. Any subclass that overrides `Conform()` would stop overriding it once the base name changes. It would then fail to compile, because an `override` with no matching base method is an error in C#. Overrides will show up as compile errors for that reason, so the build catches them. Serialized fields are another risk: `allowConfirmOnSelected` is a public bool, so any value saved in scenes or prefabs under the old name could be lost. If any asset sets it in the inspector, it probably needs a `FormerlySerializedAs` or a manual check.

While I'm at it, I'm tidying similarly misleading local names in neighbouring files (`starPage`, `titleHei`, `key2`, the temp `_` variables) and dropping casts that `FindChildCached` already makes unnecessary. None of that changes logic.

For testing, the build must compile, and I need to check that the character picker still confirms and closes on a single selection. The confirm button should still invoke `onConfirm` after closing, and windows with the flag off should still grey out unselected entries.